Service mode has a switch meant to turn off permission checks, but it has no effect. A user still lacks every right he has not been granted, so support staff cannot use restricted functions while diagnosing. When the switch is on, every right should be granted.

Both HasPermission overloads read only the cached UserRights from GetRights(). The eUPRAWNIENIA overload checks whether Permissions contains the value. The ePracownikUprawnienie overload tests the permission's bit in EmployeePermissions. Nothing consults the logical context, so the service mode's "skip permissions" switch cannot reach these checks. I am putting the bypass here because both overloads are the single funnel for rights checks in this class. The alternative is to fill the cached UserRights with everything while the switch is on. That would poison the cache, and it would need ClearCache and a reload whenever the switch flips. Reading Data.LogicalContext.CTX.SkipPermissions on each call, ahead of the existing expression, avoids both problems.

Turning the switch back off should restore the real rights right away, since the cache is never touched. Callers that read UserRights directly would not see the bypass, so those still need a look. The test should take a user without a given right and confirm HasPermission returns false. It should then turn SkipPermissions on, confirm true, turn it off, and confirm false again.